Vertex data in format 28 currently comes out empty: the writer only emits records for format 32, so 28-byte vertices (position and texture coordinates, no colour) are silently dropped. Format 28 should be written with the same layout as format 32, just without the colour, so files using it stay intact.

Right now the Select Case on format in WriteVertices has one branch, Case 32. It writes VectorX, VectorY and VectorZ, the 4-byte Vertexcolorrvb, and then the TextureX/TextureY pair twice. Any other format falls through and writes nothing, so a format 28 vertex produces no bytes at all. Format 28 is the same record with the colour left out: three position floats plus the texture pair twice is seven 4-byte values, 28 bytes. The simplest fix is a second Case 28 that writes the same fields in the same order, skipping only the colour. I would rather repeat the few Write calls than add a conditional colour write inside a shared branch, because that keeps each format's byte layout readable on its own. I also need to update the comment so it no longer says that only format 32 writes a record.

The comment refers to the size computed above using 32 as the stride. I still need to check that this size calculation uses 28 for this format, so that the length stays consistent with the bytes written. A test should write a format 28 vertex and assert that each record is 28 bytes, that the positions come first, and that the texture pair appears twice with no colour word between them. It should also confirm that format 32 output stays exactly as it is.